The appointment rows for the schedule fill their Status, ShowTimeAs and Importance columns with a bare 1. A reader can't tell which status, availability or priority that means. The code should say plainly which values it means without changing how the schedule behaves, and both pages that build appointment rows should agree.

In WebSchMarketer, the row built for each appointment sets row[7], row[9] and row[10] to the literal 1. The comment above them only says all three are "set to 1", so the number's meaning in the Infragistics WebSchedule model stays hidden. The Engaged page's CreateAppointment has the same problem. It passes 1, false, 1, 1 positionally inside a 16-element object array. I plan to use the WebSchedule.Common enums ActivityStatus, ActivityShowTimeAs and ActivityImportance, cast to int so the column types stay as they are. I'll pick Confirmed, Busy and Medium, on the assumption that each one's underlying value is 1.

That assumption is the risk. If any of those members isn't 1, stored and displayed appointments change silently. I still need to check the enum definitions before relying on it. A local constant would be another option, but the library's own enums explain the intent better. Both pages need the new using directive. A test should confirm that the created rows still hold the integer 1 in all three columns.